In the leagues UI, the opt-in button does nothing when pressed. Players who opted out of leagues have no way to rejoin. Pressing the button should send an opt-in request to the leagues feature, and repeated taps should not fire duplicate requests while one is still pending.

Right now OptInButtonPressed and OnOptInResponse are empty stubs, so the button is wired to nothing. I'll look up the LeaguesFeature through CasinoApp.Instance.features.GetFeature with LeaguesFeature.PrefabName and call OptInOut(true, OnOptInResponse). I'm using GetFeature directly rather than the Request-with-callback pattern the end-of-season label uses. The user can only press this button once the screen is up, and at that point the feature is probably already initialized. If the lookup returns null, the press is simply ignored.

To guard against double taps, I need an in-flight boolean field. The press path sets it, and OnOptInResponse clears it no matter whether the response succeeded. The flag relies on the response always arriving. Whether OptInOut calls back on network failure still needs a look, because otherwise the button stays locked. A test should confirm that a second press before the response sends no second request, and that a press after the response does.